The hero bag screen tests carry more scaffolding than they need, which makes them harder to read than the screens they check. The fake server reads framed messages through a hand-written byte-reading loop. Finding the latest notice takes several lines of reflection. Several tests copy the shared player into a local alias. One test also sets up text encoding for itself, when that should be common setup for every test. I want the file trimmed so each test reads as the behaviour it checks, and the assertions should stay the same.

The fake server's `Sent()` drains every accepted stream while `DataAvailable` is true. For each message it reads a two-byte big-endian length, then the rest of the frame, then skips a 20-byte prefix and deserializes a `ProtocolCSMsg` to collect its message id. The reading goes through a private `Read(stream, count)` helper. That helper loops on `stream.Read` until it has `count` bytes. If the stream ever returned 0, the loop would spin forever. A `BinaryReader` over the same stream does this job: `ReadInt16` for the length and `ReadBytes` for the remainder. Both keep reading until they have the bytes asked for, and `ReadBytes` stops at end of stream instead of spinning. So I can drop the helper entirely.

I create the reader inside the loop and do not dispose it, because disposing a `BinaryReader` closes the underlying `NetworkStream`, and `Dispose` on `Wire` owns that teardown. Creating a fresh reader per message should be harmless as long as these two calls read only what they are asked for. If the reader buffered ahead, bytes of the next frame would be lost, so I still want to confirm that. The length arithmetic stays the same: network-to-host order, cast to `ushort`, minus the two length bytes.

`LastNotice()` reaches the private `m_listNotices` on `NoticeManager.Instance` by reflection and takes the last element. I can collapse it into one expression with `Cast<object>().Last()`, which needs `System.Linq`. The only behavioural difference is on an empty list. Indexing at `Count - 1` throws one exception and `Last()` throws another, but either way the test fails, which is what should happen when no notice was raised.

Three tests start with `Traps.PlayerData player = Player;` and then call through the alias. Using `Player` directly gives the file a single way to reach the self player. That matters more now that other tests swap `GameContext`'s `m_self_player` for a fresh `PlayerData` and restore it afterwards. `Player` is probably a property that reads the current self player on each access. If so, every call, including the one in the `finally` that clears the formation, hits the player the test is actually running against. I should check that assumption before relying on it.

The nickname test registers `CodePagesEncodingProvider` itself, because `CommonTools.GetStringBytesLength` needs code page 936. A second test class does not register it in its constructor either. Per-test registration is easy to forget in the next test that touches a name length. So I am taking it out here, and the registration has to live in shared setup that every engine-collection test runs first. I need to make sure that shared place exists and runs before these tests. If it does not, the nickname test will fail on the encoding lookup rather than on anything it asserts. I am also tightening the wording of the comment in the main UI gold test, with no change in meaning.

For verification, the existing assertions are the check. The main UI test should still see "300" then "900" after the resource push. The equip strengthen and hero train tests should still see exactly the expected message ids from `wire.Sent()`. The nickname test should pass with no local encoding setup. Running these with the other engine tests in the same process would also show whether the shared player swap and the shared encoding registration hold up.